On several entity wrappers, assigning a related object through a navigation property (Account, Activity, Branch, CostCenter, FirstAnalysis, Project, SA_Customer, SecondAnalysis) copies the foreign keys and CompanyId but does not keep the object itself. Code that assigns an account and then reads it back, or saves the graph, loses the instance it just handed over. Assigning a related object should leave that same object reachable from the entity, alongside the updated keys. The same fix applies across the sibling entity classes.

Each navigation setter in this class works the same way. When the value is not null, it writes the related object's key and CompanyId through the public scalar setters, such as DebitAccountId, DebitBranchId or CustomerId, and then stops. The object is never stored on `_entityData`, so the underlying data object has no reference to it. The foreign-key columns are correct, but the navigation on the data side stays empty or points at whatever was cached before. A caller reading the property back probably gets null, a reload, or an older instance instead of the one just assigned.

The fix is to assign `value` to the matching `_entityData` navigation, and to do it as the last statement in each branch. Ordering matters. A comment in a sibling class says the CompanyId setter clears cached references on the line's data. If I stored the reference before the key and CompanyId assignments, it would probably be wiped straight away. I keep routing the keys through the public setters, not writing them to `_entityData`, because those setters raise the change events and move the state from Unchanged to Changed. I only add the reference afterwards. The mapping of each key to its column stays as it is. The null path is untouched, and whether assigning null should also clear the stored reference still needs a look.

The sibling entities with the same pattern (the allowance, transaction, opposite-account and reevaluation classes) need the same treatment, including their Company, Currency, FA_FixedAsset and similar navigations. A test should assign a related object, read the navigation back, and expect the same instance. It should also check that the key columns and CompanyId are set and that the entity state has changed. A second test should assign two related objects in sequence and confirm the first reference survives the CompanyId write made by the second.